The FNV offset basis and prime are written out as bare literals in every generated GetHashCode across the Ebx types. The basis appears as -2128831035, as unchecked((int)2166136261), or as 0x811C9DC5, and the prime as 16777619 or 0x01000193. This makes the hashing hard to read and easy to mistype. The same two values should come from one shared place, and every hash result should stay exactly as it is today.

In this file, two GetHashCode overrides fold fields FNV-style. One uses GameType, SequenceNum and IsUserOnAwayTeam, the other ParamName and ParamType. Both start from unchecked(-2128831035 * 16777619) and then multiply by 16777619 before each XOR. Other Ebx classes repeat the same two numbers in different spellings: 2166136261 cast to int, 0x811C9DC5, and 0x01000193. That is why a grep for the pattern misses cases. I'll point all of them at a shared FNV1Hash type with Init and Prime.

Init has to be an int equal to unchecked((int)2166136261) and Prime an int equal to 16777619. Only then do the products wrap exactly as before and give bit-identical hashes. Whether the constants are const or static readonly affects whether unchecked(FNV1Hash.Init * FNV1Hash.Prime) is folded at compile time, but the value is the same either way. I keep the expression shapes and field order as they are and change no behaviour. A test should assert that each touched GetHashCode returns the same value as the old literal formula for a few fixed inputs. The other generated types need the same substitution.